On the R1 PID tuning page, the Kpole2 low-pass frequency label is wrong. For example, code 10 should read 366.9 KHz. The R1 register designer's help says pole 2 uses the same formula as pole 1 (exponent -9, 48 MHz clock). The page and the tuning presets should follow that, so the shown pole and the chosen codes match the hardware.

Today CalculateKpole2 in SaddlebackR1PIDUC calls the shared KpoleFrequency with pole 2. For pole 2 the exponent offset is 8 instead of 9, the 24 MHz case. The preset/tuning path uses the same formula when it picks nudKpole2 through NearestKpoleCode(p2, 2). The shared docs describe pole 2 on 24 MHz, which is the R0 behaviour. R1's pole 2 actually follows pole 1's formula, so R1 shows the wrong frequency and snaps presets to the wrong code. I could change KpoleFrequency itself, but that would break R0, which really does use the 24 MHz formula for pole 2. The smaller fix is for R1 to pass 1 for both poles, in the display calculation and in the nearest-code lookup, so the two stay inverses of each other. I'll add a comment saying why, and update the KpoleFrequency summary to say R1 passes 1 for both.

A test should open the R1 PID form for loop 0 and set nudKpole2 to 10. It should then check that lblKpole2 reads "366.9 KHz". NearestKpoleCode probably inverts KpoleFrequency, but that still needs a look.